Sources can only be looked up by class name, so when a scene holds several MonoBehaviours of the same class, the lookup returns an arbitrary one. Users need a way to name a specific instance, written as CLASS@PATH, where PATH is the end of the object's hierarchy path.

Right now, when the early return does not apply, the lookup calls FindObjectsOfType<MonoBehaviour>() and takes the first component whose GetType().Name equals the given name. If it finds none, it throws an ArgumentException saying "no source named". With duplicate classes, which instance comes back depends on the order Unity returns them in. That order is not something callers can control. I'm extending the name syntax instead of adding a parameter so every caller that passes a name string gets the feature for free. The part before '@' is the type name. The part after is matched as a suffix of the transform's full path, which I build by recursing up through parents and joining names with "/".

Some edge cases. Without '@' the behaviour should match the old type-only match. Suffix matching lets users write a short tail like "Player/Gun", but "un" would also match, so callers should include a slash boundary. An empty path after '@' matches anything. Tests should cover two same-class objects told apart by path, the plain name still working, and a non-matching path throwing.